The bid opening list screen is hard to read and maintain because its locals have terse or unclear names: `ol`, `kt`, `mv`, `ret_val`, and `leftData` for a table that only defines which grid columns appear. The cell-edit handler also declares an `ArrayList` that is never used. Please tidy this code so the names say what each value holds and the dead local is gone. Nothing the user sees should change: the unit label, the loaded values, which columns show, and what an edit writes back to the result file must all stay as they are.

This file loads the opening list for the current bid section and shows it in a banded grid. The loading code reads saved answers into `lstModel`, reads the list definition into `ol`, and sets the unit. It resets the unit to 元 first, then uses `QuoteUnit` if present. It then builds a `DataTable` by matching each `BidItem` to a saved answer `kt` by field name. The grid setup clones that table into `leftData`, drops `FieldID` from the clone so it is not shown, and builds a column for each remaining column. A `CellValueChanged` handler writes the edited value back, creating an `OpenListResultVM` named `mv` when no entry exists. `CreateGridBand` builds a band called `ret_val`.

Nothing here is broken. The problem is readability. `ol`, `kt` and `mv` say nothing, and `leftData` suggests data on a left side when the comment says the clone only decides which columns are built. So I rename by role. `ol` becomes `openingList` in both the loader and the handler. `kt` becomes `savedResult`, since it is the stored answer for one item. `mv` becomes `newResult` in both branches that create an entry. `leftData` becomes `shownColumns`. `ret_val` becomes `band`. The handler also declares `ArrayList arrList` and, as far as I can tell, never uses it. I will search the handler body for any use before deleting it, and I expect to find none.

I could go further: fold the `Where(...).FirstOrDefault()` calls, give both `newResult` branches one factory, or fix the `FieldID`/`RealFieldID` naming mix that the comments describe. I am not doing that. Those changes touch behaviour or the stored XML, and this pass should be a pure rename that reviewers can check by eye. The comments already record the odd parts: matching by name when loading, matching by `RealFieldID` when saving, and using `RowHandle` as a row index. I leave those comments and that logic alone.

The main risk in renaming inside C# lambdas is a name clash. A lambda local cannot reuse a name from an enclosing scope. `openingList` inside the `CellValueChanged` lambda replaces `ol`, which was already legal there. I still need to check that the method defining the lambda has no `openingList` or `newResult` of its own. The two `newResult` declarations sit in separate `if`/`else` blocks, like the two `mv`s before them, so they do not collide. `shownColumns` is used only outside the lambda. `band` in `CreateGridBand` is local to that method and cannot clash with its `Caption` parameter. Any hidden conflict would stop the build, so a clean compile covers most of this.

Nothing else needs to change. All these names are locals, so no other file or serialized member is affected. `OpenListResultVM`'s properties keep their names, and the XML written by `XMLHelp.SaveToXML` stays the same. I will still search the whole file for leftover uses of the old names, such as `leftData`, which appears in both the clone and the column loop.

Since this is meant to change no behaviour, a test should lock in current behaviour on both paths. With `QuoteUnit` set, the unit label shows that unit. With `QuoteUnit` empty, it shows 元. Each row shows its saved value or an empty cell. `FieldID` is not a visible column. Editing a cell updates an existing entry or adds a new one, both with and without an existing result file. The resulting XML should match what is written today.